In the round tests, one assertion checks that no message entities remain by filtering the entity list and asserting the result is empty. The xUnit analyzer flags this pattern. When it fails, the report is vague. I want the check to state directly that no entity of type ConstData.TYPE_MSG is present, so the warning goes away and a failure names the offending entity.

After the player settles the choice (by wheel scroll or by clicking the MSG_NO_GANG message), the test asserts the state is GAME_STATE_TOUCH. It then checks that no message entities remain by calling Assert.Empty on game.GetEntities().Where(...). xUnit's analyzer flags Assert.Empty over a Where filter and suggests Assert.DoesNotContain with a predicate. That overload reports the specific matching item when it fails, instead of just saying a filtered sequence was non-empty. So the diagnostics are better, and the meaning is unchanged.

I'll switch to Assert.DoesNotContain(game.GetEntities(), predicate) and keep the same predicate, e.hasType && e.type.value == ConstData.TYPE_MSG. The hasType guard still short-circuits before the type is read. No other assertion in this test changes. Other tests may use the same Empty-plus-Where pattern and probably deserve a look for consistency. The test still pins down that every message entity is cleared once the draw state begins, regardless of which path dismissed it.